Calling setRotation or setScale on a PhysicsEntity more than once gives wrong results. Child sprites, triggers and physics objects are turned or scaled by the entity's full new value each time, on top of what was already applied. Repeated updates, such as animating the angle or changing the scale twice, make the parts drift, over-rotate, or grow and shrink exponentially. The components should always end up matching the entity's current rotation and scale.

Right now setRotation stores the new value in rotation_p. Then, for each component that is a Sprite, Trigger or PhysicsObject, it rotates the component's position about position_p by rotation_p. It also sets the component's rotation to rotation_p plus its existing rotation. Since the component already carries the rotation from earlier calls, each call adds the full angle again, so two calls with 30 degrees leave the parts at 60. setScale has the same flaw: it multiplies the component's scale and its offset from position_p by the absolute scale_p. I'll capture the change before overwriting the stored value. For rotation that is the difference between the new value and rotation_p. For scale it is the ratio of the new value to scale_p. Components are then transformed only by that delta. Another option is to keep each component's original local transform and rebuild from it, but that needs new state. The delta approach fits how APPLY_ROT and APPLY_SCALE already take a pivot and an amount.

There are edge cases. If scale_p is ever zero, the ratio divides by zero, so I should check how scale_p is initialised and whether zero can happen. The delta is computed even when loaded_ is false, which is fine because only the stored value is used then. I should also look at whether anything builds components from the absolute values when the entity loads. Tests should call setRotation or setScale twice with the same value and check that nothing changes the second time. They should also check that consecutive calls compose to the final value, not to a sum or product.